When a sync shot starts in the Vegas_Blops_002 mission, the enemy group's crazy-on-alert boost should stop being able to fire. Today DisableCrazyOnAlert clears the latch instead. That re-arms the boost, and the mission also passes index 0 for every group. So the wrong group is affected, and it can be triggered again.

Right now DisableCrazyOnAlert writes false into EnemyAlert[index]. Going by the doc comment on TurnCrazyOnAlert, each index is a one-shot latch. Once it has fired, later calls return false, so a false entry is the armed state. Calling the function therefore re-arms the group, which is the opposite of what its name and its callers expect. Writing true instead sets the latch as if the group had already fired, so TurnCrazyOnAlert returns false for that index afterwards. The comment also says the call throws if the index was never reached by Init or TurnCrazyOnAlert. That stays true, because the array is indexed the same way. I'll reword both comments so they describe the latch being set, not reset.

The mission script calls DisableCrazyOnAlert(0) in both sync-shot branches. The Enemy05/06 branch should use index 2 and the Enemy03/04/07 branch index 1. I'm taking those mappings from how the groups are probably registered. I still need to check the TurnCrazyOnAlert calls in that script to confirm. A test should confirm that after DisableCrazyOnAlert(n), TurnCrazyOnAlert with index n returns false, and that the other indices are untouched.